The asset operate queue and the code around it are full of misspelled names: the public field callers assign is instaniateOp, the package list is instnstantiateBundles, the pending map is beIninstnstantiate, the log helper is debug_opearteToString, and the package method is InsertInstnstantiateBundles. The misspellings make the code hard to read and search and easy to get wrong when writing new callers. I want them spelled correctly, so the field is instantiateOp and the method is InsertInstantiateBundles, with every caller updated. Loading, instantiation order and completion behaviour must stay exactly as they are.

Today the queue runs its operations one at a time. When a LoadOp finishes for a Bundle or UI asset whose dex and type match an entry in instnstantiateBundles, the downloaded WWW is stored as a key in beIninstnstantiate, with the matching BundleAsset as its value. When the queue runs out, the asset is written to the DB. If nothing is waiting, completed fires at once. Otherwise a handler is attached to instaniateOp.Completed that counts down from the map's size, clears both collections when the count reaches zero, and then fires completed. After that, instaniateOp.Do is called for each waiting entry. The logic works. The problem is only the names, which are hard to read and hard to search for.

I'm treating this as a pure rename and leaving the behaviour alone. instaniateOp becomes instantiateOp, instnstantiateBundles becomes instantiateBundles, beIninstnstantiate becomes pendingInstantiate, and debug_opearteToString becomes debug_operateToString. pendingInstantiate says what the map holds: bundles already loaded and waiting for instantiation. The local beInstCount becomes pendingCount to match. I'm also dropping the stray "The I ninstnstantiate bundles" returns tag on the list field, since a field has no return value.

The one small structural tidy-up is in the dispatch loop. It currently copies the keys into a local ww and then loops over it. I'll loop directly over pendingInstantiate.Keys.ToArray(). The ToArray snapshot stays, so if the dictionary is cleared from inside a Completed callback while the loop runs, the loop is still iterating a copy, as before. I'm not changing the countdown, the order of the clears, or the point at which completed is invoked.

The field and method are public, so other code has to change in step. AssetPackage exposes instnstantiateBundles as a property and has InsertInstnstantiateBundles, which become instantiateBundles and InsertInstantiateBundles. Its ParseContent doc comment also mentions the method by name and needs updating. The asset manager sets aoq.instaniateOp in several places and calls InsertInstnstantiateBundles. The app-config path does the same for notice packages, and the notice check reads instnstantiateBundles.Count. While I'm in those files I'll fix a few nearby local names too (theAseet, temp, ass, hole). That is cosmetic only.

I also need to check what the rename could break outside the compiler. The package property carries [Ignore], so renaming it should not touch any database column. I still need to search the whole project for string-based or reflection lookups of the old names, including any Unity serialized references. AssetOperateQueue is created with new, so it is probably not a serialized component, but I'll confirm that.

Testing should prove that nothing changed in behaviour. With no bundle waiting for instantiation, completed should fire once, straight after the DB write. With several waiting bundles, instantiateOp.Do should run once per entry, and completed should fire exactly once, after the last instantiate completes. Both collections should be empty afterwards. A package whose instantiateBundles list contains the same dex twice should still produce the same queue entries through InsertInstantiateBundles as it does now. Finally, the whole project should build with no remaining reference to the old spellings.